The cavity edit tests cover only part of what users do with cavities. Copying a cavity to a picked point, the add-in inserting a new cavity from a cavity structure, the O-ring groove dialog, and the Mirror Footprint dialog all have no tests. The test helper that reopens the saved part can also only read the cavity named "Cut-Revolve0", so a cavity made under another name cannot be checked. I want these paths covered in the same scripted host runs, with assertions on the geometry and results a user would see. They should pass even where the tooling library cannot be read.

Today `OpenOutput` opens the saved part from the test folder and always builds its `CavityData` from `oDoc.FeatureByName("Cut-Revolve0")`. That is fine for tests that edit the one cavity `MakePart` creates. A copied or newly inserted cavity has its own feature name, though, probably built from the component ID and the cavity type. I can't read its diameters or depths through the existing helper. So the first thing I need is a way to choose which feature to wrap.

I'll add an optional `strCavity` parameter that defaults to "Cut-Revolve0". Existing callers such as the `RotateFootprint` test keep working without any edit. A second helper would duplicate the open-and-wrap logic, and making every caller pass the name adds noise for the common case. The parameter also stays `ByVal` while `oCavity` remains `ByRef`, which matches how the tests already get the data back.

For copy, I drive `e Copy` on Cut-Revolve0 and pick a point with a ray. Then I set `txtComponentID` to V2 and click OK. The test should pin two things. The original feature must still exist, so copy is not a move. The new cavity, which I expect under "V2-CV", must read back with the source's dimensions: `Circle1Dia` "12", depth of circle 1 "30", and port 1 net "P". I'll call `PrepareCavityForRead` first and assert that it succeeds, because otherwise the later values mean nothing.

The insert path is the one the add-in itself uses. I place the location with `frmSpecifyLocation.TakeLocation` and fill a `CCavityStructure` by hand: type CV, component V3, circle 0 at 16, circle 1 at 10 with depth 25. Then I call `CavityByRevolution.InsertCavityNew`. Building the structure by hand matters here. The normal source is the tooling library, which is read through OleDb, and that is unavailable under Mono. Asserting that the cavity named "V3-CV" reads back 10 and 25 shows that the structure's values reach the cut. It does this without depending on a database.

The two dialogs are harder to test deeply for the same reason. `FrmOring` gets its groove list from the tooling library, so under Mono that list is probably empty. The useful behaviour left to check is this: OK with no groove chosen clears the O-ring it was given, leaving `DashNumber` empty, and the dialog is not reported as cancelled. `frmMirrorCopy` lists bolt holes from the same library. With none listed, OK should make nothing, and `DialogResult` should stay None. Both tests read the host's echoed "get_… -> value" lines rather than reopening a file. I'll match the empty dash number together with its line feed so that a non-empty value can't pass by matching a prefix.

Edge cases I'm keeping in mind: ray picks have to hit the part's top face at a spot clear of the existing cavity, so I use x of 0.02 for the copy and 0.03 for the insert. Component IDs have to differ from anything already in the part. The doc comments on the new tests will say why the library-backed parts aren't exercised, so nobody later reads an empty groove list as a bug in the test. Nothing outside this test class should need to change for these tests, assuming the host already supports the `new`, `call`, `ray`, `set` and `click` commands they use. I still need to confirm that.